The viewport that the view reports after zooming is wrong. Its left and top edges are off whenever the zoom is not 1:1, so anything that relies on the reported visible area gets the wrong position. Separately, a field of view with a zero width or height should fall back to a 1:1 scale, just as a negative size already does, rather than breaking the view.

When the viewport is recomputed, the code takes the current scale from the zoom layer's transformation. It divides the client size by that scale to get the width and height, which is correct. The left and top edges, however, divide the negated offset by the scale twice. Converting a device-space offset to world coordinates only needs one division by the scale, so the origin drifts by a factor of the scale. At scale 1 the error is invisible, which probably explains why it went unnoticed. I fix this by dividing once, using -offsetX / currentScale and -offsetY / currentScale, which matches how width and height are already computed.

In the fit computation, the code divides the control height by fieldOfView.Height. A zero height gives positive infinity, not a value at or below zero, so the existing scale <= 0d guard misses it and an infinite scale reaches the transform. I extend the guard to also catch double.IsInfinity and update the comment to match. A NaN scale would still get through, but the guard as planned does not cover it.

Tests should check two things. With a non-unit zoom and a known offset, the reported viewport origin should equal the negated offset divided by the scale. A field of view with zero height should produce a 1:1 scale.